In the launcher settings, changing a language goes wrong once one change has been accepted. If I accept a new game language, then pick another and cancel, the dropdown jumps back to the language the panel opened with instead of the one I just accepted. If I switch back to the original language, nothing asks and nothing is stored, so the earlier choice is what gets saved. Audio language has the same fault. Separately, picking a new root folder does not update the displayed path or its reset button.

Today the game and audio language handlers in SettingsPanel compare the picked language with `preferences`, the snapshot taken at Show time. The confirm box only opens when the pick differs from that snapshot, and Cancel resets the dropdown to the snapshot's index. Once a change has been accepted into the working copy `_selectedPreferences`, both checks are stale. Choosing the Show-time language again counts as "no change", so nothing is asked or written and the earlier accepted language stays in the working copy. A later cancel also lands on the wrong entry. The fix is to compare against `_selectedPreferences` in both the condition and the Cancel callback, for game and audio alike. Tracking a separate "last accepted" value in the handler would duplicate state that the working copy already holds.

PathControl has a related gap. When the folder dialog returns a path, the root path preference is set, but `pathText` keeps the old text and the reset button is not refreshed. When a path comes back, I set `pathText.text` and call `RefreshButtons()`. An empty result still leaves everything as it was.

The test should pin down the sequence that goes wrong. First, accept index 4 (Korean). Then pick index 3 and cancel, and check that the dropdown reads value=4. Then go back to index 0, which is probably the Show-time language, and confirm that this asks again. Audio gets the same round trip: 2 then 0. The saved pair should come out as English and English, where before the test expected Korean. For the path, I click buttonChange, feed a folder under `scene.Folder` to the dialog, and wait up to 5 seconds for `pathText` to show it. The callback may run asynchronously. I also check that buttonReset appears in the dump.